In the hosting provider's set-item path, the variable holding the updated connection or hosting unit has a meaningless generic name. It sits beside similarly vague names elsewhere in the provider. Readers have to trace the switch to learn what it holds. It should be named for its role, with no change in behaviour.

In the set-item method, a local named `obj` is declared before the switch on `containerType`. The hypervisor-connection branch assigns it the updated `hypervisorConnection`. The default branch assigns the `hostingUnit` after `PrefixPathWithProviderConnectionLocation`. When `result.Matches(HostStatus.Success)`, it is passed to `WriteDisplayableItem` along with the path. The name says nothing about its role, which is to hold whichever item the update produced so it can be written out. I'm renaming it to `updatedItem`. Its declared type stays `object`, because the two branches hold different types and only the write call consumes it.

The same cleanup is happening in neighbouring provider code. There, `d` becomes `driveInfo`, `parampter` becomes `containerType`, and `parameters2` becomes `escapedParameters`. This rename keeps the set-item code consistent with those. It is a pure rename. Every assignment and the single use move together, and no logic, condition or error path changes. There is nothing new for a test to pin down, so building and running the existing provider tests should be enough.